The customers screen needs a Credit Amount column showing each customer's open credit. The customer list returned by the customer search currently has no credit information, so the screen cannot show how much active credit a customer holds without a separate lookup.

QUERY_MINICUSTOMERLIST feeds the customer search. It selects customer, login and customer-type fields from tCustomer left-joined to tCustomerLogin and tMCustomerType, filtered to tCustomer.Active = True. It carries nothing from tCredit, which is why the list has no credit value. I'll add a correlated subquery that sums tCredit.CreditAmount over the customer's rows where IsActive = True, aliased CreditAmount. A scalar subquery suits this better than joining tCredit into the FROM clause. A join would multiply rows for customers with several credits and force a GROUP BY across every selected column. The subquery keeps one row per customer and leaves the existing joins and the appended search conditions alone.

A customer with no active credit gets NULL, not zero. The UI column probably needs to handle DBNull, and that still needs a look. The test should insert an active credit of 15 for a searched customer and assert that the list row's CreditAmount equals 15.